When OK is pressed on the licence key entry form with nothing typed, the "ライセンスキーを入力してください。" prompt does not appear, so the user gets no clear message that a key is missing. An empty entry should be recognised as empty and show that prompt.

Right now btnOk_Click takes mtbLicenseKey.Text, strips the literal dashes, and treats a zero length as "nothing entered". The masked box's Text also holds a blank for each unfilled position, probably because of how its prompt and literal settings are configured. So an untouched box still yields a string of spaces, the zero-length test never passes, and the prompt is skipped. Trimming the dash-free string makes an all-blank value collapse to empty.

I could change the control's TextMaskFormat to drop prompts, but other code may read mtbLicenseKey.Text and rely on its current shape, so I'm keeping the change local to this handler. I'm using Trim rather than removing every space so that a partially typed key keeps its inner blanks, and for a fully typed key the later checks in the handler still see the same string as before. A test should confirm that an untouched box shows the empty-key message and that a fully typed key gives the same string as it does now.